Several game statistics and route behaviours are wrong, and the rule tests don't catch them. A Foe touchdown drive gets a negative rating instead of 100 percent. Drive counts carry over into a newly started game. Team pass, catch and interception totals are counted twice once totals are accumulated. Yards on a pickup return that ends in a touchdown go to the wrong category. A receiver whose route is shorter than the play ends up with no valid segment. Each of these should be fixed and covered by a rule test, so the stats screens and receiver movement can be trusted.

RecordDrive measures a Foe drive as goalLineS minus start, then divides the raw distance by it. A Foe drive moves toward higher x, so the distance has the opposite sign and the percentage comes out negative. The Friend formula, shown in the doc comment's 70-to-40 example, is fine. So I negate the distance only in the Foe branch and note the direction in the comment. In the existing touchdown test I set ONDRIVE, driveTeam "Foe" and driveStart startAtFoe before EndOfPlay. The test then checks that the first entries in both rows of drivePoints read 100 within one decimal.

The reset block rebuilds tackles, touchdowns, yac and the other arrays, but not drives or drivePoints. That lets a drive count leak into the next game. I add both there. The lost-on-downs test should see drives[0] at 1. It should see 0 after PRACTICEOFFENSE and STARTGAME and a short wait. That assumes the start path actually calls this reset, which I still need to confirm.

LogStat already increments the team slots 10 and 11 for passes, catches and interceptions. AccumulateTotals then adds the player values on top, so every total doubles. Removing the team increments from LogStat is one option, but other code may read those slots live. The smaller fix is to zero those slots at the top of AccumulateTotals and sum them fresh. The test logs one more pass, accumulates, and expects passes, catches and interceptions at 1 in slot 10 and intercepts at 1 in slot 11. It builds on the stats already logged earlier in that test.

In the possession-touchdown branch, LogStat trims the yardage at the goal line. It then overwrites yardageReason with "possTD", so a pickup return loses its category. I drop that overwrite. The test uses yardageStart 30, reason "puRet" and a touchdown logged at x 5, and expects 20 pickup-return yards for player 3.

Past the end of a route, the catch in PlayerAI only logs, which leaves routeSegment out of range. I step routeSegment back and add that segment's time again, so the last leg repeats. The test gives receiver "1" a single segment with routeDepth 0, clicks right and runs a wait of 40. It checks that routeSegment stays 0 and that headToPosition.x stays within 0 to 100.